The ad setup code repeats itself. AdsManager loops over banner and interstitial networks twice over. Each Chartboost event handler copies the same type check and logging, and the ads tests dispose through an awkward explicit interface override. I want this tidied without changing what players see or what gets logged.

In OnEnable, AdsManager logs every banner network, then every interstitial network. Unless ads-free is bought, it then runs InitNetwork over the same two lists again. I'll build one list from androidBannerAds followed by androidInterstitialAds and use it for both steps. That keeps the banner-then-interstitial order and the early return for ads-free. Awake only sets instance, which OnEnable also does, so I'll drop it. I still need to check whether anything reads instance while the component is disabled, because then only Awake would have set it.

The Chartboost handlers funnel into two helpers, one for cached and one for displayed, keyed on eAdsType. The log line needs a readable type name from AdsManager. Dropping the `this == null` guard is only fine if handlers are unsubscribed when the component is destroyed, so I need to confirm that. In the tests, GameTest.Dispose becomes virtual so AdsTests can override it and call base. A test should pin that each network is logged and initialised exactly once, in order, and that ads-free logs without initialising.